FileReader fails when a resource file can't be loaded. It logs "not found or not readable" but then throws a null reference. After a file is read to the end, its reader is never released. Missing files should fail cleanly, and finished readers should free their resources.

Right now, openFileFromResources logs when Resources.Load returns null, but it keeps going and calls fileText.text anyway. That turns a useful log message into a NullReferenceException. The fix is to return right after logging. A missing file then leaves the reader unset instead of crashing. Callers that read lines afterward probably need a look, since reader may stay null unless something else sets it. Separately, the line-reading path returns null at end of stream but keeps the StreamReader and its MemoryStream alive until the FileReader is dropped.

I want to release the reader as soon as ReadLine reports the end. Setting reader to null after Dispose would make the next read throw. Assigning StreamReader.Null keeps later reads returning null as they do today, and nothing needs an extra check.

A test should cover three things. A missing resource logs and does not throw. Reading past the end keeps returning null. A second read after the end does not throw an ObjectDisposedException.